The relay enumeration carries many second names for the same codes (R-numbers, Heaters…, curtain and min-vent aliases, Culing_Fans, EXH_FAN_SUP), which makes it unclear what a code means. Each relay code should have one name, and the 4.03 Active_Fan vision range must keep starting at the same relay.

Today the Active_Fan vision item in cControl_403 is updated from Ralsator.modConsts.Relays.Culing_Fans up to ActiveFanEnd. ActiveFanEnd becomes Relays.Relative_Humidity_Extraction_Fan8A when NofAnalogInputCards is 2. Culing_Fans is only an alias declared as HEAT1. Because I am dropping the whole alias block from the Relays enum, this reference would no longer compile. I point it at HEAT1 directly, so the value is the same and the range behaves exactly as before. I am not picking some other "fan" member, because that would move the start of the range. The odd name is unclear in any case, and the value is what matters here.

The same cleanup also touches the cControl2_23 heater, vent, curtain and main-screen counts, and the LevelsOfVentilation exhaust loop, which now ends at EXH_FAN10. I still need to search the rest of the project for any remaining use of the removed names. A test should pin down that the Active_Fan status still covers HEAT1 through ActiveFanEnd, with both one and two analog input cards.